Zombies that are sent to a diversion point a second time never arrive: they stop short of it and stay stuck instead of continuing their normal behaviour. Separately, a zombie that is already dying can be killed again by a grenade during its destroy delay, so death handling runs more than once. Zombies should reach each diversion reliably, and should die exactly once whatever kills them.

In EnemyTarget, Start sets agent.stoppingDistance to 1, and Update raises it to 2 once the zombie heads for the target. The diversion branch of Update sets the destination and treats the point as reached only when dis < 1.0f, but it never lowers the stopping distance again. On a later trip to a diversion, the agent stops about 2 units away, dis never drops below 1, and the zombie stalls. That is probably why check stays true after the second diversion. The fix is to set stoppingDistance to 1 next to SetDestination in that branch, and to correct the Start comment. Loosening the dis threshold would also work, but it would shift where the zombie counts as having arrived.

DieBySource records the source and then calls Die every time. Damage already checks the death flag, clearing it before calling Die, so later hits do nothing during the 3-second destroy delay. Grenades skip that check. I'll use the same check in DieBySource and keep the source assignment ahead of it, and update the Damage summary to say the flag is shared. A test should send a zombie to a diversion, then to the target, then set check again and assert it clears. Ideally it should also show that a second grenade does not call Die again.